When a GST session exists but has no API setting or ASP name, the HSN-bifurcation check throws an exception instead of simply treating the session as not being a sandbox. That breaks loading for those sessions. The check should treat a missing setting or name as "not sandbox" and carry on.

The condition deciding whether HSN bifurcation applies has two parts. The second part casts GstSession to APISession and walks ApiSetting, ASPName, ToUpper and Contains("SANDBOX") with null-conditional operators. That chain yields a nullable bool, and the code then calls .Value on it. If ApiSetting or ASPName is null, the chain is null and .Value throws InvalidOperationException. The earlier GstSession != null check does not help, because the nulls further down the chain are not checked.

The smallest fix is to compare the nullable result with == true. Then null counts as false and the FY/Month sub-condition is skipped for those sessions. I prefer this to a ?? false fallback or to splitting the check into explicit null checks because it reads just as clearly and keeps the expression in one place. The FY.Substring parsing is outside this fix and I leave it alone. A test should cover three cases: a session with a null ApiSetting, one with a null ASPName, and one whose ASPName contains "sandbox" in lowercase. The first two should not throw, and the third should still qualify.